The Execute method of the ExportTbl command keeps the output-format helper in a variable named `inp`, as though it described the input file. It actually sets up where and how the exported table is written, for Word, Web Page, Csv, Text, Xml, Json and Wiki. The name misleads anyone reading or changing the export path, and it makes mix-ups with real input handling more likely. I want the variable to say plainly that it configures output. Export behaviour for every format must stay exactly the same.

In Execute, after checking that m.CurrentTable is set, the code builds a GenIO for Excel output and stores it in `inp`. The switch on exportType then replaces it with a GenIO for the chosen format (Word, Html, Csv, Text, Xml or Json; the Wiki case also uses Text). Each case also picks a writer `w` and, for some formats, sets wo.AllAsOneFile. After the switch, `inp.SetOps(m.Opzz)` is called, and the file name comes from m.Ap.OutFile(m). Every GenIO is built with the flag true, which in this context probably means output. So the object never stands for input, and the name `inp` is just wrong.

I'm renaming the local to `outSetter`. It configures the output side through SetOps, and the name matches that without pretending to be the writer, which is already `w`. A name like `output` could be confused with `w` or wo.filename, so I'm avoiding it. I'm not restructuring the switch, for example by building the GenIO only once per case instead of first creating an Excel default. That would change when the default applies: an unrecognised exportType currently falls through with the Excel GenIO still in place. This change should be a pure rename.

The variable is local to Execute, so nothing outside the method refers to it. I only need to update the declaration, the seven assignments in the switch, and the SetOps call, and the compiler will catch any I miss. No other file needs editing. A test, if one exists, should check that each export type still produces the same output file and format as before, including the Excel default when no case matches.